Callers can't yet check a generated XML file against the project's schema and get a plain list of problems. Today a bad file is only found out later, or surfaces as an exception with a single message. I want one validation step that always checks the file against the schema shipped inside the assembly, and optionally against an extra XSD on disk. It should report every error it finds, not just the first, and it should never throw. The caller gets a pass/fail answer plus readable messages, one per line.

The class already has the pieces for schema validation but no entry point that drives them. There is a `listaErro` collection, a `ParaValidacao` flag, and `Valida_Eventos_XSD_Handler`, which sets `ParaValidacao` when an error is reported on line 2. A matching `Valida_Eventos_XSD_EXTERNO_Handler` probably exists for the external schema, and I still need to look at what each one adds to `listaErro`. What's missing is the routine that loads the schemas, reads the file through them and collects the result.

I'll read the file with an `XmlReader` configured for `ValidationType.Schema` and loop over `Read` until the end of the file or until a handler sets `ParaValidacao`. That way the handler sees every error rather than stopping at the first one, which loading into a document and validating once would not give me as cleanly. Both passes share one local lambda: the embedded `PelsaRa.PELSARA.xsd` with the internal handler, then the external XSD with its own handler. The external pass only runs when the path is not empty. In VB a Nothing path also compares equal to "", so Nothing skips it too. I reset `listaErro` and `ParaValidacao` at the start so that an earlier call can't leak into this one. Everything sits in one Try. A missing file, a non-well-formed document, an unreadable external XSD, or a missing resource stream (which makes `XmlSchema.Read` fail) all become one more message instead of an exception. The result is `listaErro` joined with vbCrLf, and success means the list is empty.

Tests should cover these cases. A valid file returns True with an empty message. A file with several violations returns False with several lines. A missing file returns False with exactly one message. A bad external schema is reported but not thrown.